In the Tutorial class, the counter that tracks how many progress ticks the player has earned in the jump and glide steps has a vague name, `_tutorialAux`. Anyone reading `countJumps` or the glide-timing block has to work out that it counts ticks, doubles as an index into `guiJumpTick` and `guiGlideTick`, and drives the advance once it reaches three. Rename it so its purpose is obvious from the name alone, keeping tutorial behaviour exactly as it is. This is a readability cleanup with no functional change.

Today `_tutorialAux` is a private int in Tutorial. It is set to zero in `resetTutorial` and `advanceTutorial`. It is read and incremented in two places. In `countJumps` it picks which `guiJumpTick` entry to activate, is incremented, and at a value of 3 or more the handler unsubscribes from `MoveController.onStartJump` and sets `_moveToNextTutorial` to 0.3f. The glide branch does the same with `guiGlideTick`: once `_timerGliding` reaches 0.4f it unsubscribes `resetGlideInfo` from `onEndGlide` at the same threshold. So the field really is a tick counter shared between the two steps, and "Aux" hides that.

I'm renaming it to `_tickCount` everywhere it appears: the declaration, both resets, and both counting sites, including the `>= 3` comparisons. I considered splitting it into separate jump and glide counters. I'm not doing that, because sharing one counter works: `advanceTutorial` zeroes it between steps, and splitting would widen the change beyond a rename. The existing comments about the index never reaching 3 still hold, since the unsubscribe-at-three logic is untouched.

The field is private, so nothing outside this class can reference it. Still, I'll search the project for any leftover `_tutorialAux`, such as reflection or serialized references, which are unlikely for a non-serialized private field. No other file needs to change. There is no logic change to test. The thing to confirm is that the tutorial still shows three jump ticks, then three glide ticks, and advances after each third tick, the same as before.